Several calendar and clock bugs need fixing, and the clock tests should cover them. When the minutes-per-tick step is fractional, the fraction is dropped on every tick, so a day runs longer than the chosen speed. A first month that starts on a Tuesday still gets a mortgage bill. Paging to the next month logs "Tried to access calendar on month that does not exist". After the year rolls over, paging back shows the wrong month. Game time, bill dates and the calendar view should stay correct across months and years.

The clock's Increment adds (int)MinutesIncSize to the minutes on each tick. Any fractional step is therefore truncated every tick and the loss builds up. At speed 25 a day should take about 25 seconds, but it lasts longer. I plan to carry the leftover fraction forward between ticks and clear it in the reset alongside hours and minutes. The new test sets speed 25, waits 25.5 seconds and expects CurrentDayInt to be 1.

Month initialisation uses isFirstMonth to skip only the first Wednesday, then sets it to false partway through the loop. Any check that runs later in the same month then treats the first month as a regular one, which is probably how a Tuesday-start May gets a HouseLoan bill. A local flag for the Wednesday skip keeps isFirstMonth intact. The test checks that the days of a Tuesday-start first month hold no HouseLoan event and that GetMorgDue2 returns an empty string.

For the GUI, the year counter goes up when the next month equals startingMonth instead of January. UpdateCalendarGUI compares the current month with the GUI's stored month. It probably should instead check whether the mCurrentYear slot for the displayed month is null. After the rollover, clicking PreviousMonth must still show January. I'll also assert no missing-month log after NextMonth. Related fixes go in alongside: noon formats as PM, the event popup uses the displayed month instead of always January, popUpList is cleared, and GasElectric and WasteRecycling get a bill icon type.